Copying the selected day's plan to all days and holidays makes the holiday share that day's plan instead of getting its own copy. Editing the day afterwards silently changes the holiday too. The holiday should get an independent copy, as the weekdays do. Separately, clearing the selected schedule in the archive settings, for example after a delete while other schedules remain, should work without failing.

In the copy handler, CopyDailyScheduleToAllDays gives the weekdays field copies. Then SelectedSchedule.HolidaySchedule is assigned SelectedDailySchedule itself, and the comment on that line says the sharing is intended. So the holiday and the selected day are the same object, and an interval edit on one shows up in the other. I'll call CopyDailyScheduleFields on the existing HolidaySchedule instead, the same way the weekdays are handled, and update the comment. In the test I apply CopySelectedDailyScheduleToAllDaysAndHolidays, move Wednesday's single interval start to 9:00, and check that the holiday still starts at 8:00. That probably means Wednesday is the selected day there. I also rename the test to cover holidays.

The SelectedSchedule setter computes _schedulesChanged with a filter on y.Id != SelectedSchedule.Id. When the list clears its selection, that throws on null. With SelectedSchedule?.Id, the comparison with null is true for every schedule, so all of them get checked, which is the sensible meaning when nothing is selected. The delete test now adds a second schedule first, deletes, sets SelectedSchedule to null, and still expects the planner and IsScheduleUsedInSystem to report the deleted id as gone.